Several list forms in the base-info library build their button bars and grid columns with private helpers that are almost identical, and the member-price form is one of them. Each form keeps its own copy of the button-creation routine, differing only in button width, and repeats the same column-building code. Maintainers want this shared across forms so that a fix or tweak is made once, not hunted down in every form. The member-price form should look and behave exactly as it does now: the same three buttons at width 100 and the same six bound columns.

Right now the member-price form has its own private NewButton. It creates a Button, sets its name and text, fixes the width at 100, wires the click handler, and adds the button to the FlowLayoutPanel. The grid loop builds a DataGridViewTextBoxColumn for each of "商品编号", "商品名称", "零售价", "最低售价", "会员等级" and "会员价", using the string as Name, HeaderText and DataPropertyName. The member form and the bargainer form carry their own copies of the same helper, hard-coded to width 96 instead of 100. That is the duplication to remove.

I'm moving this into the common ClassInterface class in ClassLibraryCommon. It gets a NewButton that takes the width as a parameter, so the 100 here and the 96 in the other forms stay as they are without a separate helper per width. It also gets a NewColumn(property, header). Because this form's columns use the same string for header and binding, I call it with the column string twice, which gives the same Name, HeaderText and DataPropertyName as before. I also considered a static default width, but the forms really do differ, so passing the width explicitly is clearer. This file needs a using for ClassLibraryCommon, and the private NewButton goes away. In the other forms, CurrentValue takes over the same null-CurrentRow check, though this form doesn't use it.

To check, open the form and confirm the three buttons show up in the same order at width 100, keep their mnemonics, and still fire their handlers. Then confirm the six columns bind by name, so the double-click handler and any code reading cells by column name keep working. The project reference from the base-info library to ClassLibraryCommon probably exists already, since other files there use it, but it's worth checking.